The BARE consumption-window fragments, starting with the hard-liquor strength picker, use layout and view-id names that no longer match the rest of the resources. The layouts should follow a single, consistent naming scheme across these fragments. The code must keep inflating the right layout and binding every view, or the screens fail at runtime.

Right now the hard-liquor strength fragment inflates Resource.Layout.fragment_hardliquor_strength in SetupUI. It then runs Cheeseknife.Inject against snake_case ids: single_layout, single_text_view, double_layout and double_text_view. The layouts are being renamed so the BARE ones share a fragment_bare_ prefix. In this file the new name is fragment_bare_hard_liquor_strength. The single and double ids inside that layout become camelCase. The fragment has to follow both renames. prompt_text_view keeps its snake_case name, so that binding stays as it is.

The sibling cocktail, beer amount and beer strength fragments get the same treatment. The registration fragment moves the other way, toward snake_case ids. I keep each reference exactly matched to whatever its XML now declares instead of forcing one style across everything.

The main risk is a mismatch. A stale Resource.Id may still compile if the old id lingers in another layout. Injection would then find no view and leave the field null. The check worth having is to open each BARE screen and confirm that every injected field is non-null after SetupUI.